In the selection-change code of the UltraWinTree control, the local counts that snapshot the selected and deselected node collections have confusing names. One reads as a double negative ("no longer unselected") for nodes that were in fact deselected. Rename them so each name says what it counts, and keep behaviour identical.

Right now, when selectedNodes is non-null, the code stores two counts: onNowSelectedCount from this.selectedNodes.Count and onNoLongerUnselectedCount from deselectedNodesClone.Count. It then loops twice. On the first pass it uses the selected collection with the first count, and on the second pass the deselected clone with the second count. The second name says the opposite of what it holds, because those nodes are no longer selected, not no longer unselected. The "on" prefix adds nothing. I'm renaming them to nowSelectedCount and noLongerSelectedCount and updating the ternary that picks count for each pass.

This is a rename only. The counts are still captured before the loop, the loop order is unchanged, and so is the choice between the collection and its cached count. Behaviour can't change, so no new test is needed. The existing selection-event tests should still pass, and the build will show whether any other reference uses the old names. This goes in with similar naming cleanups elsewhere in the tree code.